The appointment scheduling code builds its SQL from shared text fragments whose names don't say what they are. The booked-count subquery is called `Booked`, which reads like a status or a number. The shared item query prefix is called `Select`, which reads like the LINQ operator. Anyone reading a query built from these pieces has to jump to the definitions to see that they are SQL text.

I want these fragments renamed so their names say they hold SQL. The generated SQL and the behaviour must stay exactly the same. This is part of a wider readability cleanup of terse names in the business-logic layer.

`AppointmentMainBLL` has an internal constant, `Booked`. It holds a correlated subquery that counts an `AppointmentItem` row for a main row `m` whenever the item's Status is not 3. That text is concatenated into four places. `ListOther` tests it against zero. The private `Query` helper selects it as `BookedNum` and subtracts it from `m.LimitNum` to get `SurplusNum`. `AppointmentItemBLL.GetSurplusNum` reaches across classes as `AppointmentMainBLL.Booked` to compute remaining capacity.

`AppointmentItemBLL` has a private constant, `Select`. It is a query prefix that joins items to their main row and ends in `WHERE `. It is prepended in `List`, `UserAppointmentInfoList`, `UserAppointmentInfo`, `GetUserInfoByNodeId` and `AutoSendEmail`.

The trouble is only with the names. `Booked` sitting next to `> 0` or after `m.LimitNum - ` looks like a boolean or a column, when it is actually a subquery string. `Select + "i.Status <> 3 AND ..."` reads at a glance like a call to the LINQ operator, or like a bare keyword. This class also uses LINQ on the results, for example the `.Count(...)` in `AutoSendEmail`, which makes the mix-up easier. I'm giving each constant a name that ends in `Sql` and says what it yields. A name like "booked count SQL" says both that it is a count and that it is text to splice in. "Select SQL" marks the other one as a query fragment and not a method. This matches the `ListSql` constant already used elsewhere in the layer, and the same cleanup is renaming short locals like `p`, `c`, `m`, `f` and `kw` in sibling classes.

I did consider restructuring. I could turn the booked count into a view, or into a helper method that returns the fragment. I could also inline the subquery where it is used. A view changes the schema. A method adds indirection for no benefit. Inlining duplicates the status filter, so a future change to which statuses count as booked could drift between `Query` and `GetSurplusNum`. Keeping one shared constant and only renaming it avoids all of that, and the change stays behaviour-neutral.

The string values must stay byte-for-byte identical. That includes the trailing space after `WHERE` in the prefix, which the callers rely on when they append their conditions. `Booked` is `internal`, so any reference to it elsewhere in the assembly breaks at compile time rather than silently. I still need to search the whole project for other uses of `AppointmentMainBLL.Booked` outside these two classes and update them. `Select` is private, so its uses are confined to `AppointmentItemBLL`. After renaming I should also check that no leftover identifier called `Select` in that class now binds to something unexpected. A dangling reference would fail to compile anyway.

The other business-logic files in the same cleanup rename parameters and locals the same way, such as the `IDbConnection c` parameters and the `kw` keyword. That includes a SQL parameter name, `@kw` becoming `@keyword`, which has to change together with the anonymous-object property. None of those affect this file. The pattern is the same: clearer names, same SQL semantics.

For tests, the main thing to check is that nothing observable changes. `List` and `ListOther` should return the same rows with the same `BookedNum` and `SurplusNum`, where items with status 3 are not counted. `GetSurplusNum` should return `LimitNum` minus the active items, and 0 for an unknown id. The item listings and `AutoSendEmail` should select the same rows. A simple check that compares the generated SQL text before and after the rename would pin this down cheaply.